In the dynamic message parser, each case of the switch on the message type keeps its result in a variable with a meaningless numbered name: res for StartHand, res1 for Action and res2 for Deal. When reading the Deal branch or the ante adjustment, you have to scroll back to see which message type a variable holds. I want each result variable named for the message it builds, so the method reads plainly and later edits are less error-prone. This is a readability cleanup only. Parsing behaviour, return values and exceptions must stay exactly the same.

The parsing method switches on GetMessageType(list[0]). Each case builds a typed message object and returns it. The StartHand case builds a StartHandMessageData called res. It sets Heroname from field 7 for caption tools, then fills Players from field 8 or 7. For caption tools it adds the ante back to every stack when Ante is above zero. It then registers the game number and table handle in GameSessions. The Action case builds an ActionMessageData called res1. It throws InvalidDataException when the nickname is blank and looks up TableHwnd from GameSessions. For anything other than fold or check it reads BetAmount from field 4. The Deal case builds a DealMessageData called res2. It works out the cards and then returns early in several places, or appends to NewBoardCards.

The names are numbered only because C# puts all case labels of a switch in one scope, so the second and third cases cannot reuse res. That is why the suffixes exist. They say nothing about what the variable holds. A line like "if (cards.Length != 2 && res2.Street != Streets.Flop) return res2;" makes the reader recall which case res2 belongs to.

I plan to rename the variables to startHand, action and deal. These names follow the case labels, and they are different, so they still fit in the shared switch scope. One option the code suggests is to wrap each case body in braces so every branch can use a plain res. I prefer descriptive names: braces add nesting and leave the name just as uninformative. Another option is to pull each case into its own helper method. That is a larger structural change than this cleanup needs.

I need to check for clashes. The method has a lambda parameter x only in the StartHand branch. Local names already in use in the method are list, msg, cards, cardsList, player and s, and none of these clash with the new names. I should still scan the rest of the method, outside the visible part, for an existing local called action, deal or startHand. If one exists the compiler will reject the rename, and that is easy to spot. ActionTypes and Streets are type names, so action does not collide with them. The ante lambda now reads startHand.Ante and captures the same object as before, so its meaning does not change.

Every use has to be renamed together. In StartHand that covers the Heroname assignment, Players.Add, the ante condition and the ForEach, GameSessions.Add, and the return. In Action it covers the nickname check, the TableHwnd lookup, the condition on ActionType, the BetAmount assignment and the return. In Deal it covers the TableHwnd lookup, the fixed-card choice for PacificCaption and FullTiltCaption, all four returns and AddRange. The comments refer to fields and behaviour, not variable names, so they can stay as they are. The names are local, so no other file is affected.

No new behaviour needs testing. Existing tests should simply keep passing. The useful points to pin down are these. A caption StartHand must still fill Heroname and add the ante to stacks. An Action with a blank nickname must still throw. A Fold must still leave BetAmount at its default. A Deal after the flop whose card string is not two characters long must still come back with no board cards. A duplicate StartHand game number must still throw from Dictionary.Add.